Building the fingerprint authentication code produces a pile of compiler warnings: exception variables that are caught but never read, return values stored in locals nobody looks at, and objects created and then abandoned. Some names are also misleading or misspelled, such as a "template" parameter spelled wrong and a variable named as if it held a table when it holds a column. The noise hides real warnings and makes the code harder to follow. I want these cleaned up so the build is quieter and the names read correctly, with no change in runtime behaviour.

This class wraps the UCBioAPI engine. Several spots carry dead weight. The file-writing helper catches `Exception ex` and never uses `ex`. The template-to-text method stores the result of `exportFIR.TemplateToFIR` in `ret` and ignores it. Identification declares a `FIR_PAYLOAD payload` and a `WINDOW_OPTION Option` with `WindowStyle = 1u`, and neither is passed anywhere. The removal loop assigns `var ret = fastSearch.RemoveUser(v)` and drops it. Each of these is an unused-variable or assigned-but-never-used warning, and the unused objects suggest configuration that never reaches the SDK.

The naming problems are separate. `InicializaRRD` takes `loadTempletesDB`, which is a misspelling. In the template lookup, `nometabela` ("table name") holds `"CAMA_PROVEU"`, but that value is used as `D.CAMA_PROVEU` in the select list and the `IS NOT NULL` filter, and as the reader index. It is a column of `DIGITAIS`, so I'll call it `colDigital`. The value stays the same, so the SQL text built from it is identical.

For the ignored return values, I could start checking them. That would change behaviour, though. A failing `TemplateToFIR` in the text-conversion method would take a new path instead of falling through to `GetTextFIRFromHandle`, and the same goes for `RemoveUser` inside its try. This task is purely about warnings and names, so I'll call the methods as statements and leave any real error handling for a separate decision. In the identification path, `ret` is still checked after its own `TemplateToFIR` call, so I keep that local. Only the payload and window option go. Removing the object construction has no side effect, because nothing read those objects. Turning `catch (Exception ex)` into a bare `catch` keeps the same swallowing: `ok` stays false when the write throws, just as before.

The rename of `loadTempletesDB` is an edge case. C# callers can use named arguments, so any caller writing `loadTempletesDB: true` would break. The caller I know of calls `InicializaRRD(true)` positionally, but I should still search the project for named uses. The same sweep continues in the other files. One is a date parser whose method is misnamed `StrToIntDef`, another is `IncrementaFromGenarator`, and there are leftover `ret`/`ret2` locals, redundant `;;`, and temporaries like `pData` and `ip2`. The public helper renames mean every call site needs updating, and I still need to look at what else references them. In the capture form, I'll compare `cap` directly against 0 and reuse the name `ret` for the `InicializaRRD` result once the old `ret` is gone.

I'm not touching the broader logic here, including the `COALESCE(P.ATIVO, 'S')` filter, the copy of the caller's buffer before handing it to the SDK, and the initialization order of `inicializado`.

To verify, the build should come out with these specific warnings gone and nothing new. A test on the lookup should pin down that the generated query string is byte-for-byte what it was. Identification and `InicializaRRD(true)`/`(false)` should return the same codes as before on the same inputs. The file write should still report failure without throwing when the target path is unwritable.